The drive navigation manager is split across several partial files, and this piece no longer agrees with its siblings. It calls members under names the other pieces no longer use, so the class cannot come together. Offline items also reach the wrong drives: the manager picks them by a dialog action-parameter tag when it should use each drive's own kind, so virtual drives never get them. This piece should use the names shared across the manager. Items added to the offline or virtual drive should appear on every offline and virtual drive, and the discovery logging should only report what this manager tracks.

This piece of DriveNavigationManager still calls members by older names: RemoveDrive as the close-item callback, RegisterOfflineDriveItem, GetDrives, FindFb14Drive, GetBluetoothModuleByName, InstanceContainer.CurrentConnectionStatus and ReconnectNetwork. The sibling pieces now use GetDriveList, GetExistingDrive, RegisterToDriveButtonCallback and MakeNavigationItemsUseConnections, and they keep a single RegisteredDriveActions collection. So this file should line up with those names. I will point the close callback at RemoveFileDrive. Registration goes through RegisterToDriveItemCallback. Drive lookups use GetDriveList and GetExistingDrive, and item lookups use GetExistingDriveNavigationDriveItem. The reconnect path checks InstanceContainer.ConnectionOptions and raises OnReconnectNetworkRequested. I still need to check that each of these exists with the signature this file expects, because matching names alone will not prove that.

The one real change in behaviour is in AddItemToOfflineVirtualDrive. Right now it keeps only the drives whose ActionParameter2 equals _UserControlDialog_.OFFLINE_FB14CONNECTION_ACTIONPARAM2. That ties the manager to a constant in a dialog user control, and it misses any virtual drive that was never given that tag. The drives already carry a SourceType, so I will keep only those whose SourceType is DataSourceType.OfflineDrive or DataSourceType.VirtualDrive. Once that filter changes, nothing else here uses the _UserControlDialog_ alias, so it can go. I could have kept the tag and added the source type as a second test, but that would leave two answers to the question "is this drive offline". It would also keep the dialog dependency that I want to remove. The drive's own kind is the better source of truth.

Edge cases for the filter: an empty or null drive list still means the item is only registered and appears nowhere, and the comment should keep saying so. A connected drive that happened to carry the old tag will no longer receive offline items. A virtual drive without the tag now will. That is the intended outcome, but I should check whether anything still sets that action parameter and depends on it.

The reconnect guard keeps its shape. It returns early unless the connection value is ConnectionEnum.Offline, and only then raises the reconnect request with the same sender and args. ConnectionOptions needs to mean the current connection state and not a configured preference. If it is only a preference, the guard would fire at the wrong times, so its meaning needs a look before I rely on it.

In the discovery-finished path, the code asks InstanceContainer.RebrowseFileService for GetTotalFilesFound and only logs the result. Nothing else uses that value, and it pulls a file-browse service into drive discovery. Probably that service is no longer reachable from here in the form this call assumes. I will drop the call and its debug line and keep the drive-count log, which still writes -1 for a null result. The clear of fb14DriveService stays where it is, and so does raising completion on the UI thread.

Tests should pin down the following. AddItemToOfflineVirtualDrive with no drives leaves the list unchanged but keeps the registration. With offline, virtual and connected drives, only the first two gain the item. A drive tagged with the old action parameter but with a connected SourceType gets nothing. The reconnect handler does nothing unless the state is Offline and raises the request exactly once when it is. FireActivationRequest finds the item on the attached Bluetooth drive when the Bluetooth setting is on and a Bluetooth drive is attached, and on the channel/node drive otherwise, and it logs a warning when the item is missing.